The code in the adapter that gathers related code-file documents uses meaningless local names such as `qv` and `pb` for the parent and child project items. This makes the collection logic hard to read and review. Rename these locals to descriptive names, with no change in behaviour.

This code collects documents. When there is a parent item, it casts `codeFile.ParentItem` to `ProjectItemAdapter` and adds its `Document` if that is non-null. It also walks `m_codeFile.GetChildren(ChildKind.All)`, casts each node to `ProjectItemAdapter`, and adds each non-null `Document`. The logic is fine. The problem is the locals: `qv` holds the parent item and `pb` holds each child, and neither name says so. I am renaming them `parentItem` and `childItem`, the same way the related `DocumentCloser` cleanup renames its opaque names.

This is a rename only. The casts, the null checks and the order in which items are added to `codeFiles` stay the same. The new names need to be checked for clashes with other locals in these methods, and `childItem` stays declared outside the loop as before. Existing tests of document collection should pass unchanged. A useful test would pin down that the parent's document and every non-null child document end up in `codeFiles`.